KORP studies saved by program versions below 5 can hold PRE-path cards: the A-G sphere card (one karta_main and one karta_korp_pre_a_g row per sphere) and the P card. Today the older-study reader does not bring these cards back. The A-G card still targets the old card framework, the old path enum and the old card-state flags. It uses default table adapters and no explicit connection. Such a study should open with its PRE cards loaded, shown, editable where allowed and saved back to the study's own database, just like the other older analysis cards.

The A-G PRE card keeps seven area pages in _listPREAGData, indexed 0 to 6. Each page has its own karta_main row, its exam dates and its karta_korp_pre_a_g row. Loading finds each area with LoadCardFromBaseWhere on the card type and numer i+1. It then fills karta_korp_pre_a_g through a freshly constructed table adapter. Saving runs SaveDBData per existing area and copies the main row id into id_karty. Both paths assume an ambient connection: neither the adapter nor the KartaBadania helpers are told which database the study lives in. The card also overrides members whose signatures have moved. BeforeShowEvent returns IBadanieContent, and CreateDBData returns void. The card state checks use Enums.CardState, and the path check uses EKORP_Sciezka.

The older-study class in the Version namespace now creates this card for StudyCardTypes.TypePreXX. It appends one card after the analysis cards when none is stored, and it starts the PRE path from CreateSecondaryCard. So this file has to compile against that class and the current Documents framework. I bring BadanieKORP in as a local alias to BridaZa.DataGov.KORP.Version.BadanieKORP, so _badanieKORP is the version-specific study. The sphere XML filename then comes from _badanieKORP.XMLDictionary rather than from Badanie. I swap the imports for the BridaZa.Documents namespaces and point the adapter alias at BridaZa.Documents.badanieDataSetTableAdapters.

The database access gets explicit. LoadCardFromBaseWhere and SaveDBData take Badanie.DatabaseProvider. Both karta_korp_pre_a_g adapters, in the load loop and in SaveCardToBase, get Connection set from Badanie.ConnectionProvider.GetConnection(). That keeps the detail rows on the same connection as the main rows. This matters because the id_karty copy relies on the main row being saved first.

In BeforeShowEvent the gate becomes "path equals BadanieKORPSciezka.SciezkaKORP" instead of "path is not PRE". The read-only branches map onto DocumentOpenStatus.PreviewOrNotWToku and IsNotWToku. I should check every value of BadanieKORPSciezka. If there is a third value, such as no path chosen yet, the two conditions are no longer equivalent, and the prompt branch may be skipped for it. CreateDBData now returns bool. For this card it returns false, because the areas are made per sphere elsewhere, not through the generic one-row creation. IsDocumentExists drops its override keyword since the base no longer declares it virtual. The existing body stays: true if any area row exists.

CanEditResult is the subtle one. It used to return the canEdit column of the karta_main row of the first area that had one. Here karta_main keeps no such column, so when any area has a main row I defer to base.CanEditResult, the card's own flag. With no area loaded, editing is still allowed.

The sibling P card gets the same treatment: the new status enums, explicit connections, and hint handling through PomocDoKarty. Cleanup of per-sphere rows should go through the new KartaBadania.DeleteDBData, which marks the main row and its dates deleted. A test should load an older study containing KP-PRE A-G rows and check that all seven areas map to the right numer. It should save and reload through the study's own connection and confirm that id_karty follows newly created main rows. It should also check the message boxes for a preview or non-active study on the KORP path, and that results stay editable when no area exists.